On the level score screens and the final score screen, the Score, Ties, Turrets and Time lines (or their run-total versions) only land in the right place at one screen width. On narrower or wider displays they drift sideways, so they no longer line up with the Continue button under them and can slide partly off the panel. The labels should sit in the same place at every resolution, matching how they look at 1024 pixels wide. The high scores screen has the same drift and needs the same fix, so both screens stay consistent.

Right now every label in OnGUI, in both the final-totals branch and the per-level branch, computes its x position as Screen.width / 2 - 400. The vertical positions (10, 50, 90, 130) and the 500 by 50 size are already fixed numbers. The Continue button is also fixed, at x 100. So the only thing that moves with the display is the horizontal offset of the text lines. At 1024 wide that expression gives 112, which is where the layout was clearly tuned. At other widths it gives something else, and below 800 it goes negative. That is the drift people see: the labels move against the button, which does not.

The cause is mixing a screen-relative offset into coordinates that are otherwise absolute. Probably the labels are drawn inside a centred group or panel, as the high scores screen does with BeginGroup, so any centring already happens at that level. Subtracting from half the screen width a second time only adds error. The fix I want is to use the value the layout was tuned for, a fixed 112, for every label in both branches. I considered keeping the Screen.width term but correcting it, for example by deriving the offset from the group's own origin. That would reproduce the fixed number through more arithmetic and stay fragile if the group placement changes, so a literal constant is clearer. Each label's string building, including the minutes and seconds formatting and the choice between SceneManager totals and per-level values, stays as it is.

The other place with the same pattern is the high scores screen. Its name column uses Screen.width/2-400 and its score column Screen.width/2-200, inside a group. Those become 112 and 312, the values they have at 1024, and the comment there should say the positions now hold at any width instead of shifting. I should also check whether any other score or menu scripts use the same Screen.width/2 offset inside a group, since they probably drift the same way.

A test, or a manual check, should render both score branches and the high scores list at several widths, say well below 800, exactly 1024 and a wide display. It should confirm that the label x is 112 in every case, that nothing goes negative, and that at 1024 the layout looks the same as before. The final-totals branch needs its own check, because it is easy to fix one branch and miss the other.